Pll_Inspect on the ADRV9001 radio interface declares its pllConfig parameter as Input. So nothing in the binding says the PLL configuration flows back to the caller, and callers inspecting a PLL can't rely on getting the filled-in settings. It should behave like the other Inspect and Get calls, returning the current configuration in the instance passed.

At present Pll_Inspect carries the same signature as Pll_Configure. Both pllId and pllConfig are tagged with ParameterDirection Input, and the summary even points out that, unlike the other Inspect and Get calls, no filled-in result is declared to come back. That is backwards for an inspect call, whose whole point is to read the PLL configuration out. The fix is to mark pllConfig as Direction.Output, the way the summary says the other Inspect and Get calls do. pllId stays Input. I'm keeping the attribute-based declaration rather than changing the parameter to a C# out or ref, because direction is expressed through the attribute here. Lock state elsewhere in this interface comes back through an out parameter, though, so that convention probably needs a look before settling. The comment also has to be rewritten so it says the call fills in the instance the caller passes.

adrv9001_PllConfig_t is passed as an instance the caller supplies, so the marshalling layer presumably copies results back into it. Whether the layer honours Output for this type still needs checking. A test should call Pll_Inspect with a fresh config after Pll_Configure and assert that the fields match what was configured, with the int status checked first.